Opacity measurements read from the CM-17d come out wrong. The opacity path builds its result from a white-backing spectral set and a black-backing set, but the per-mode list of data types we request from the SDK does not supply that pair. For opacity mode only one non-spectral type is requested, so both halves of the opacity data have nothing to build from. Several other modes also request types that do not fit what the rest of the sensor code consumes. Each mode should request exactly the data its consumers need, with the backing set read as black.

The switch on measMode lists which _CMMISDK_DataType entries to read for each mode. Today MEASMODE_COLORANDGLOSS yields DATATYPE_SPEC. MEASMODE_COLORONLY yields DATATYPE_SCE. MEASMODE_GLOSSONLY yields SCE and SPEC, and MEASMODE_OPACITY yields only SCE. The two CM17dMeasurementModeSDK modes yield SCE, with SPEC added for SPEC_AND_COLOR. The opacity consumers, for both sample and target, split the read entries by type. dataW takes the SPEC entries. dataB currently takes DATATYPE_BACKWHITE. Opacity never requests SPEC or BACKWHITE, so both inputs to MeasuredOpacityDataBuilder are empty lists. That is the core defect.

I am settling on the black-backing type, DATATYPE_BACKBLACK, as the second channel. Opacity needs a measurement against a white backing and one against a black backing. SPEC already plays the white role, so asking for BACKWHITE as well would pair white with white. I am changing the consumers to filter on BACKBLACK. I am also changing the wavelength-data branch that handles SCI/SCE for SPEC so it accepts BACKBLACK instead of BACKWHITE. The requested list must then agree: opacity yields BACKBLACK and SPEC. The slots that currently read SCE for the other modes move to BACKBLACK or SPEC, so every type we read goes through the same handling. That branch checks meas_scie to tell SCI from SCE. Requesting SCE as a separate type alongside it is probably redundant, and whether any caller still expects SCE entries needs a look.

Beyond opacity, the mode assignments get reworked. COLORONLY reads SPEC. COLORANDGLOSS reads BACKBLACK. OPACITY reads BACKBLACK and SPEC. GLOSSONLY reads BACKBLACK alone. The two comments about fluorescent components move with the request shapes they describe. The "both values" comment goes with the two-entry opacity case, and the "only the without-UV value" comment goes with the single-entry gloss-only case. SPEC_AND_COLOR yields BACKBLACK then SPEC. SPEC_WITHOUT_UV_AND_COLOR yields BACKBLACK only, and its colour-only note stays. I still need to confirm that the tables behind the CM17dConst modes line up with the BACKBLACK slot.

A test should pin the exact yielded sequence for every mode, including the order, since the consumers filter by type. It should also check that an opacity read gives MeasuredOpacityDataBuilder non-empty white and black lists on both the sample and target paths. A BACKBLACK entry should take the same SCI/SCE handling as SPEC in the wavelength adjustment. Finally, no mode should still request BACKWHITE, because nothing consumes it any longer.